The low-colour GIF writer keeps a variable called OriginalByteStreamPosition, but it does not hold a position. It holds how many bytes of the palette block are skipped after the kept part: 720 for 16 colours, 0 for 256 colours, and 762 for 2 colours. Anyone reading the save code has to stop and work this out. The variable should be renamed to say what it means, with no change in behaviour.

In the save routine, OriginalByteStreamPosition starts at 720 next to PaletteSize 48. The full-palette case sets it to 0 with PaletteSize 768, and the two-colour case adds 42 with PaletteSize 6. After PaletteSize bytes are copied, it is added to GifStream.Position to jump over the unused rest of the 768-byte palette before three trailing bytes are copied. So it is a count of bytes to skip, not a position, and the nearby comments already call it "bytes skipped". I'll rename it to SkippedBytes at all four uses. The values and the arithmetic stay exactly as they are, so the kept and skipped bytes still sum to 768 in each case.

The same misleading naming turns up in the bit-packing code in another file. There, ShiftSize is really a 0/1 flag for whether a pixel's bit is set, and it is multiplied by BitValue. I'll rename it to BitSet at the same time. These are local variables, so nothing outside their methods needs to change. Because behaviour is unchanged, a test only needs to show that saving 2-, 16- and 256-colour GIFs produces byte-identical output before and after the rename.